When something fails in the core Excel API class, the error logs often point to the wrong method. Exceptions from one method are reported under the name of another, and two handlers log unclear strings that match no method. This makes field logs hard to trace back to code. Several names are also misspelled or inconsistently cased, including the public RemoveVBAMoulesInAllWorkbooks. Each exception log should name the method it comes from, and the identifiers should be spelled correctly and follow normal C# casing. Nothing about cleaning behaviour should change.

The exception handlers in this class copy a fixed label into the log message, and several labels no longer match the method they sit in. GetWorkBooksBaseInfo logs "GetWorkBooksNameList". GetWorkBookVBACodeDefines and GetModuleVBAFunctionsDefines both log "GetWorkbookHasCodeVBAModules", which is a third, separate method. RemoveLabelsInAllWorkbooks logs "RemoveVBAMoules". The handlers in RemoveXl4MacrosInAllWorkbooks and FindVBAModuleFunctionsDefines log strings that mean nothing to me and match no method. The HasXlStartFile handler uses a lowercase "hasXlStartFile". When a user sends a log, I end up searching for the wrong method or for nothing at all.

The cause is probably copy-paste: handler bodies were reused and their labels were never updated. I could switch to nameof or a caller-member-name helper so this can't happen again. But the class uses plain string literals throughout, and the handlers also differ in log level (Error, Debug, Information) and in whether they log ToString or only StackTrace. I'm keeping this change narrow. I correct each literal to its enclosing method's name and leave the levels and formats exactly as they are, so the log volume and shape stay the same.

While I'm in the file, I'm fixing names that read badly. Locals in PascalCase become camelCase: Cleaned in RemoveXlStartFile, CountOfLines in GetWorkBookVBACodeDefines, and FuncsMap in GetModuleVBAFunctionsDefines. The misspellings worbookInfoBase and virusV4MacroName become workbookInfoBase and virusXl4MacroName, so they match the Xl4 naming used elsewhere. The public method RemoveVBAMoulesInAllWorkbooks becomes RemoveVBAModulesInAllWorkbooks, and its log label follows.

Renaming Cleaned needs care. A Task.Delay(3000) continuation writes to it after the method has already returned. A rename only changes the name that lambda captures, so the closure semantics stay identical. I'm not touching that delayed write here, because this is a naming pass and changing cleanup timing belongs in its own change. The CountOfLines local sits next to the module.CountOfLines property. Renaming the local to countOfLines removes a visual clash, and the property reads in the Debug calls stay untouched. The arithmetic countOfLines - linenum <= 2 and the call that passes linenum + 1 keep the same operands.

The public rename is the one change that reaches outside the file. Every caller of RemoveVBAMoulesInAllWorkbooks has to be updated, and I still need to search the solution for reflection or string-based references to the old name. In the immunity code I'm also correcting the neighbouring constants: VirusXlStartFileNameTangatang becomes VirusXlStartFileNameKangatang, matching the VirusNameKangatang entry it pairs with, and VirusNameCopModTrash becomes VirusNameCopyModTrash. Their values, "mypersonnel.xls" and "MSExcel.CopyMod_Trash.gen", stay the same, so the dictionary keys and the reported virus names do not change.

A successful build is the main check, because any caller I miss will fail to compile. Beyond that, a test should force an exception inside each touched method and assert that the captured log message contains that method's own name. That pins down the bug itself and catches future copy-paste drift. For RemoveXlStartFile, a test should confirm the returned value and the "remove xlstart file result" debug line come out the same as before. A test on the virus define map should confirm the "mypersonnel.xls" entry still maps to MsexcelKangatangGen and the empty-template entry still reports "MSExcel.CopyMod_Trash.gen".